On the item master screen, a search under Mono leaves the grid without the fetched columns: the data is loaded but not displayed. The F4 key also does nothing here, though a delete button exists. Search results should show correctly, and F4 should trigger delete, matching the other function keys.

Right now the search fills dgvItem.DataSource in place through db.GetDataAll, relying on InitializeForm having set the source to a DataTable. That table probably starts with no columns, so the columns arrive only after the grid is already bound. Mono's DataGridView does not pick up columns added after binding, so the rows load but stay hidden. Rather than rework GetDataAll or build columns by hand, I reassign the source with DataSource.Copy() right after the fill. That makes a fresh table with the full schema and forces a rebind. The same one-line fix belongs in the stock screen and in the new stocktake screen, which fill their grids the same way. If the fill throws, the copy is skipped and the error dialog shows as it does now.

Separately, I override KeyDownF4 so it calls btnDelete_Click with btnDelete and EventArgs.Empty. That way F4 goes through the same path as clicking the button, including any checks or confirmation the handler already does, and keeps the existing pattern of F5 for search. A manual check under Mono should confirm the columns and rows appear after a search, and that F4 behaves the same as clicking the delete button.